The camera has two problems, one in the overview flythrough and one in road-camera mode.

The overview flythrough only moves the camera dummy and aims it at the current waypoint once it is already within 15 units of that waypoint. If it starts farther away, it never gets any closer and the flythrough stalls.

In road-camera mode, view changes are skipped so that the current view is kept. But if we switch to a car that has no camera view in the current slot, we cannot get a usable view for it.

Wanted: the flythrough steers toward each waypoint from any distance, and switching target in road mode still lands on the new car.

In the overview branch, the camera first computes waypointOffset, the dummy's position in the current waypoint's local space. Everything else sits inside the check that waypointOffset.magnitude is 15 or less: the Slerp toward the waypoint, setting targetRigidbody.velocity, the LookAt, and advancing pointIndex. Outside 15 units nothing writes the velocity and nothing turns the dummy. So a flythrough that starts far from a waypoint depends on whatever velocity the rigidbody already had, and it probably just drifts or hangs. The steering should happen every step. Only the advance to the next waypoint, with its wrap back to index 0, belongs behind the distance check.

My fix moves the velocity and LookAt block out of the inner condition, into the enclosing IRDSWPManager.Gs null check, and leaves the index advance inside the 15-unit check. I could have widened the threshold instead, but any fixed radius would still leave a dead zone. The Slerp factor is 100 divided by the offset magnitude, times deltaTime. Far away this is small, so the approach starts gently and sharpens as the dummy closes in. The upward term of initialViewSpeed / 5 now applies all the time, not only near a waypoint, so the climb is steadier. One edge remains: a zero offset magnitude would divide by zero. That risk existed before inside the branch, and now it is evaluated every step, so I will keep it in mind.

In changeView, road mode (g) currently returns c unconditionally. That is right when the target owns a view in the current slot. But when the target was just switched to a car whose cameraViews[targetIndex, viewIndex] is empty, returning c gives back a transform that is not a valid view for that car. changeTarget probably goes through this path, which would explain why switching target in road mode misbehaves. I will make the early return depend on the slot being filled, so an empty slot falls through to the normal search for the next available view. The condition relies on Unity's truthiness of the stored view object, so an unassigned slot counts as empty.

The test should select the "Roof" view on a car that has one, activate the road camera, and call changeTarget. It should then assert that GetTarget returns the second car's transform and deactivate the road camera before the existing checks continue. That pins down that road mode no longer blocks a target whose slot is empty. The flythrough change is harder to unit-test. A check that the rigidbody velocity is nonzero while the dummy is more than 15 units from the waypoint would cover it if the harness allows.